When one stream of a multi-view capture fails, stopping the capture throws at the first failed stream. The healthy streams are left on disk as orphaned files that the user has to clean up. Only the failed stream's files should stay, since its error message points to them. All other streams' output should be removed before the error is reported.

Right now the stop path calls Stop and then awaits DisposeAsync on each capture in turn. Inside that same loop it throws InvalidDataException as soon as a capture has a non-null Error. So any captures after the failing one are never disposed. The healthy captures, before or after it, also keep their intermediate data and OutputPath files even though composing never happens. I want to dispose every capture first, then look for the first one with an Error. If there is one, I clean up each error-free capture by calling DiscardIntermediate and deleting its OutputPath, and then throw with the failed capture's message.

I leave the failed capture's files alone because its error text says the files are kept. Deleting them would make that message wrong. If several captures fail, all of them keep their files, but only the first failure's message is thrown.

I still need to check that DiscardIntermediate exists on the capture type and is safe to call after disposal. File.Delete does not throw on a missing file but does throw on a missing directory, so it is probably fine here. A test should make one stream fail. It should then assert that every capture was disposed, the healthy outputs are gone, the failed stream's files remain, and the exception carries that stream's error.